The data-access classes in the Membershop core use a different name in each file for the result of SQLHelper.ExecuteNonQuery: `val` in one, `n` in another, `i` in a third. None of these names says what the number is, so a reader has to remember that ExecuteNonQuery returns a count of rows affected. We want one descriptive name used the same way in every insert, delete, update and status-update method, with no change in behaviour. That makes the DAL easier to read and keeps future edits uniform.

In this class, the insert, delete, update and status-update methods each call SQLHelper.ExecuteNonQuery against DBConfig.ConnectionString. The methods use SQL_INSERT, SQL_DELETE, SQL_UPDATE and SQL_UPDATE_STATUS respectively. Each stores the result in a local called `val` and returns `val > 0`. The behaviour is fine. The problem is the name: `val` tells nothing, and sibling DAL classes use `n` or `i` for the same thing. I'm renaming the local to `rowsAffected` in all four methods, because that is what ExecuteNonQuery's return value means, and I'm using the same name in the other DAL classes so the pattern reads the same everywhere.

I'm keeping the change to the identifier alone. The comparison stays `> 0`, so a call that touches zero rows still returns false and any positive count returns true. The try/catch blocks and the parameter construction through GetParameters, GetKeyParameter and MakeInParam stay untouched. Some sibling files write `rowsAffected > 0 ? true : false`. I'm not collapsing that redundant ternary there, and I'm not introducing it here, where the plain comparison already exists. Folding the repeated execute-and-compare into a shared helper would be a bigger refactor than this cleanup calls for. I'm also not touching the catch variable names. Other locals in sibling classes, such as the boolean in ExistsByID, probably get similar descriptive renames as part of the same pass, and they still need a look for consistency.

Because the rename is local to each method body, nothing outside needs to change, and a clean compile is the main check. Existing tests of these methods should still pass unchanged. In particular they should confirm that an update or delete matching no row returns false and one matching a row returns true.